The chart code no longer matches the current enum definitions. It checks the measurement mode against a "None" member and compares axis scale types through `AxisScaleType`. Both of these probably no longer line up with the enums the chart uses. The chart should build against the current definitions and keep its behaviour. Measurement-mode resets, the dashed red cross line and linear-axis point placement must work as before, because users rely on them when measuring data.

The `MeasurementMode` setter drops `MeasurementTool` and resets the cursor position in two cases: when the old mode is the "off" value, or when the new value differs from the old one. The drawing code draws the dashed red cross line only when the mode is not that "off" value and neither coordinate of `currentMeasureToolPos` is exactly zero. When placing a point, the code subtracts `MinValue` from the value only when the axis is linear; other scale types pass the raw value to `GetPixelValue`. The "off" member is spelled `ChartMeasurementMode.None`, and the scale check uses `AxisScaleType.Linear`. The other chart files are moving to `ChartScaleType.Linear`, so I probably need to bring this file in line with the current enums. I would not add aliases or casts to the enums themselves.

The "off" state of `ChartMeasurementMode` is `Normal`, so both checks use `ChartMeasurementMode.Normal`. The two axis checks use `ChartScaleType.Linear`. The comments still talk about mode "None", and I should read them again so they describe the off state correctly. The zero-coordinate sentinel stays as it is. A test should check three things. Switching modes clears the tool, while setting the same non-off mode again keeps it. No cross line is drawn in the off mode. On a linear axis with a nonzero minimum, the value is offset by that minimum before `GetPixelValue` is called.